When a reader is identified only by its PIC address, with no reader id, the entry or exit it reports does not update the presence count of its groupings. As a result, the occupancy maximum check misses those people. Presence counts should be updated the same way whichever identifier the reader comes with.

The update builds its delta from a subquery on ACC_Lecteur. The CASE yields the per-reader Presence value, and the subquery filters on Lecteur_Id only. When the caller passes Lecteur_Id = -1 and an Adresse_Pic instead, that subquery matches no reader, so the delta is lost. The grouping filter below it already branches on Lecteur_Id versus Adresse_Pic. However, its address branch filters the grouping link table directly on Lecteur_Adr_Pic, which probably isn't a column there, since the address lives on ACC_Lecteur.

So I make the delta subquery pick the reader by Lecteur_Adr_Pic when Lecteur_Id is -1. In the grouping filter I translate the PIC address into reader ids through a nested select on ACC_Lecteur, rather than duplicating the address on the link table. A reader in several groupings still updates each one. A test should record an entry by PIC address after an exit and check that IsPresentMaxAtteint returns true again.